The JPK report actions in this plugin are hard to read because several local names say the opposite of what they hold or are misspelled. The list named jpkReports2DoBusinessButReportIsSent actually holds the reports that are not yet sent, and jpkReports2DoBusinessAndReportIsSendingOrSent keeps only reports that are not sending. There is also jpkReports2DoBusinessButHasNoMetadightXml, the certificate picker UserChosignCertificate, and a flag named result1. I want these names to describe what they hold, with no change in filtering, messages or results, so the next person to touch this code is not misled.

Today the JPK actions narrow jpkReports2DoBusiness through a chain of filtered lists, and their names work against the comments above them. In the metadata generation path, jpkReports2DoBusinessButReportIsSent is built by dropping reports that are on the EDeclarations gate, have no EDeclarationGuid, and are sending, sent or confirmed. So the list holds what survives, the not-sent reports, and the name claims the opposite. The resend path has the same name for a filter that keeps reports on other gates or reports that are neither sending, sent nor confirmed. In the status-fetching path, jpkReports2DoBusinessAndReportIsSendingOrSent requires IsSending == false, so "Sending" in the name is wrong. What the list really holds is reports that have an EDeclarationGuid, meaning they went to eDeklaracje, and are in a state where statuses can be fetched.

The cause is only naming. Nothing in the logic is wrong, so I will rename and touch no predicate, comparison or message. I will call the first list jpkReports2DoBusinessNotSent in both places, because both filters keep the same kind of report. jpkReports2DoBusinessButHasNoMetadightXml has a typo in it, and its filter is String.IsNullOrEmpty(r.SignedMetadataHyperLink), so jpkReports2DoBusinessWithoutSignedMetadata fits the predicate. jpk2WithTimeoutNoPassed keeps reports whose last status try is not at or after timeoutMargin, and that includes reports with no date, because the null-conditional gives null and null >= 0 is false. I will call it jpkReportsNotInTimeout. The list filtered from it becomes jpkReports2DoBusinessSentToEDeclarations.

The out variable result1 holds the parsed SkipTestSignWhenSendingJPK setting, so I will call it skipTestSign. I am not calling it result because a result variable is probably already in scope in that method. The other action returns result, and a clash there would not compile. A full, descriptive name avoids that.

UserChosignCertificate is a private static method defined in a sibling file of the same plugin, probably a partial of the same class. Renaming it to ChooseSigningCertificate has to be done together with its definition. I also need to search the project for every other call site, because a missed one only shows up as a build break. Inside that method, signedCertificate is misleading too, since nothing has been signed at the point of picking. Renaming it to chosenCertificate belongs with the method rename. The same cleanup fits the typo credentail in the authenticate helper and the doc/doc1 pair in the purchase document enable checks. These sit in other files but are the same kind of fix.

There are no edge cases in behaviour to guard, only in the mechanics. Every use of a renamed local must be updated together, including the Count comparisons that decide whether a message is shown and the reassignments of jpkReports2DoBusiness. The Yes/No/Cancel branch must still assign the without-signed-metadata list only on Yes. I will rename with the IDE's symbol rename, not text replace, so no reference is missed and comments and strings are not rewritten by accident. The Polish message texts stay exactly as they are.

A test here should pin the current behaviour so the rename can be trusted. On the EDeclarations gate, a report with no EDeclarationGuid that is sending is dropped before metadata generation, while the same report on another gate is kept. A report whose last status try is at or after the margin is skipped, and one with no date is kept. The resend filter lets other gates through unconditionally. If those pass unchanged and the project builds with the new method name at every call site, the change has done what it should.